In the TsCrunch compressor, the identifier `out_` names two unrelated things. In the optimal-parse routine it is the per-position list of outgoing graph edges. In the zero-run analysis routine it is an integer counter that hands out indices for run lengths. The trailing underscore says nothing about either purpose, and reusing the name makes both routines harder to read and review. I want each to carry a name that says what it holds. Behaviour and output must not change.

In the parser, `out_` is an array of `List<Edge>` with n + 1 slots, one per position. The token-collection loop appends an edge with `Dest`, `Token` and `Cost` for each position. The Dijkstra-style loop then iterates `out_[u]` to relax distances. In the zero-run routine, `out_` is an `int` that starts at 0. The first time a run length between 2 and 256 is seen, `runIndex[run]` is assigned from it, and then it is incremented. It is a running "next free index" counter. The underscore was probably added only to dodge the C# `out` keyword, so the name says nothing about either use.

I rename the adjacency array to `edges`, which matches the nearby "Build forward adjacency graph" comment and the `Edge` type. I rename the counter to `nextIndex`, because its value is always the index the next new run length will get. I could have used the `@out` escape, or a single name shared by both sites, but either would keep the same confusion. Each use is local to its own method, so the renames cannot clash with each other.

Every reference sits in the five places I touch: the declaration and fill loop, the edge add, and the relaxation loop for the array, plus the declaration and post-increment for the counter. Nothing outside these methods should change, but a project-wide search for `out_` is still worth doing. Since only names change, an existing round-trip or byte-exact compression test on a few inputs should show identical output. Including inputs with varied zero runs would confirm that the run indexing is unchanged.